The XML helper class carries redundant code that clutters it and draws analyser and compiler noise. Two XmlDeclaration variables are declared on one line and assigned on the next. A local is set to null right before an exception is thrown, and that assignment does nothing. The code should read cleanly while behaving exactly as it does now.

In two places, the method that builds a fresh document from inRootItem and the method that reloads xmlDoc from xmlRootNode.OuterXml, the code declares an XmlDeclaration named xmldecl and then assigns it from CreateXmlDeclaration("1.0", null, null) on the following line. Merging the declaration and the initialisation changes nothing at runtime, because the encoding is still set to "UTF-8" and the declaration is still inserted before DocumentElement. In the index check, when inNodeIndex is at or beyond ChildCount(inNodeName), the code assigns C = null and then throws "Erreur 001". That null is probably never observed, since the throw leaves the method. I still need to confirm C is a local and not a field or out parameter that callers might read after catching the exception.

This is the same tidy-up being done elsewhere: a duplicate using is dropped, and R in AddCol is initialised directly. I'm keeping it purely cosmetic and leaving the exception text and the guard untouched. There is no new behaviour to test. The existing tests are enough if they confirm the saved files still start with a UTF-8 declaration and that an out-of-range index still throws with the same message.